The confirm window's vertical position is hardcoded as raw literals across many battle states and skills: -90 for the lower position and 190 for the upper. Keeping these in step is error-prone, and a layout tweak means hunting down every copy. The two positions should be defined once and shared by every caller.

In the target-selection state of this skill, the code shows the confirm window and passes -90.0f straight to SetConfirmWindowPos. The same lower value appears as -90f, -90.0f or -90 in many other battle states and skills. The upper position appears as 190, 190f or 190.0f in others, and one zone-pick state chooses between the two with a ternary. These literals all mean the same two layout slots, so they belong in one place. I am adding two shared constants to Defines, CONFRIM_WIN_DOWN_Y for -90 and CONFRIM_WIN_UP_Y for 190, and every call site uses them. The spelling follows the name I am choosing; it is not a typo to fix here.

Parameterizing the calls differently, for example with an enum argument on FieldUI, would work too, but it touches the UI API. Constants keep each call's behavior byte-identical. A check should pin down that each constant equals its old literal, so window placement does not change anywhere. Other callers of SetConfirmWindowPos that pass literals still need a look.